When a sync conflict involves a row that has been deleted on one side, the conflict copy is filled through the current column values. For a deleted entity those values are probably gone or unusable, so the copy is empty or fails. Conflict copies of deleted rows should carry the row's last known data, so nothing is lost.

In the CableNoFormatDetail conflict handling, both the "here" and "there" loops build a new row by walking sourceRow.es.Meta.Columns and copying sourceRow.GetColumn(col.PropertyName) into it. That works for modified rows. But when sourceRow is marked deleted, reading its current values probably fails or returns nothing useful, because the row no longer holds live data. So a deleted row reaches the conflict collection blank or breaks the copy. The fix is to check sourceRow.es.IsDeleted and read GetOriginalColumnValue in that case. Otherwise the code keeps GetColumn.

I'm keeping the per-row branch rather than always using original values. Reading the original value for a modified row would drop the very edits the conflict copy is meant to keep. The same copy loop appears in the Circuits, CableConductors, TodoList and other DAL files, so I'm applying the identical change there too. A test should create one conflict with a deleted row and one with a modified row. It should then check that the deleted row's copy holds its pre-delete values and that the modified row's copy holds its current values.